The implementation classes in NetScriptFramework.SkyrimSE.Implementations look up their type info through an unqualified `Main`. That name can bind to the wrong symbol when another `Main` is in scope, which breaks the build or resolves the wrong type. Every `TypeInfos` override needs to unambiguously reach the framework's game info.

Each implementation class, including impl_35e6_hkpShapeSharingUtil__Options, overrides `TypeInfos` by calling `Main.GameInfo.GetTypeInstanceInfos` with its own numeric id, here 13798u. `Main` is written bare, so C# resolves it by scope. Inside the NetScriptFramework.SkyrimSE.Implementations namespace, a `Main` type or namespace in an enclosing or imported scope can probably shadow the framework's class, and then `GameInfo` fails to resolve or points somewhere unintended. The fix I prefer is to write `NetScriptFramework.Main` in full. That is local and clear. Adding a using alias or renaming things elsewhere would touch far more than this.

The same one-line pattern repeats across many generated implementation files with different ids and number styles (decimal, `u` suffix, hex like 0x0f5a). Each needs the same edit, and the ids must stay unchanged. A build of the whole project is the main check. A spot test should confirm that `TypeInfos` for a known id still returns that id's type infos.